Several places in the game code copy an id into a local variable that adds nothing, such as playerId in GameBoard, otherPlayerId and peerId in GameManager. These aliases make the code noisier and suggest a transformation that isn't happening. Remove them without changing behaviour.

In GameBoard, when a block is placed in a cell, the code copies owner into a local playerId and uses that to build the layer name "Player" + playerId + "_Blocks". The comment on it says the value is 0 for the local player and 1 for the remote player. The copy does nothing. GameManager has the same pattern. CreateRemotePlayer copies playerId into otherPlayerId before indexing m_Players. The local-slot lookup stores ConnectionManager.Instance.LocalPeerId in peerId only to return it. A reader could assume the two names hold different values, for example that "other" means a flipped id, when they are the same.

I'll use the original value directly in each place. In GameBoard I'll keep the explanatory comment but make it describe owner itself. Nothing is converted or guarded, so behaviour stays the same. The layer names and player slots should come out identical, and there's no edge case to cover. The existing behaviour is enough to check: blocks for owner 0 and 1 should still land on the Player0_Blocks and Player1_Blocks layers, and remote players should still go into the slot they're created for.